In the tab selection handler, local names like `tc` and `o` are unclear. `tc` looks like it holds a TabControl, but it actually holds the control's selected value, which can be a NoggingInfoVM or a TabItem. This makes the preview-visibility and Tag-handling logic hard to follow. The names should describe what they hold, and behavior should stay exactly the same.

The handler checks whether the event source is a TabControl and stores its `SelectedValue` in a variable named `tc`. It then tests that value against `NoggingInfoVM` and `TabItem`. In the view-model branch it casts to `o` and reads `o.RuleParameters`, first to find "ruleParG" and then to pass to `WPF.SetTypePreviewImage`. The name `tc` suggests the TabControl itself, so anyone reading the `is TabItem` check may think it is testing the control. That misreading matters because the comments describe subtle behavior: the preview is hidden first, and a non-string Tag is swallowed by the catch.

I am renaming `tc` to `selectedValue` and `o` to `noggingInfo`. That is all. I am not restructuring the nested try/catch blocks or replacing the `is`/`as` pairs with pattern matching. Doing so could subtly change which exceptions get swallowed, and this change should be a pure rename. Both names are local to the handler, so nothing else needs to change. The null check, the reset of `ImageTypePreviewVisible` to false, and the Tag handling all stay the same. No new test is needed, though it would be worth confirming that selecting a NoggingInfoVM tab with a visible "ruleParG" still shows the preview and that switching to another tab hides it.